The DUL read path logs timing messages when a DICOM message starts and when it ends. In both places, the local variable that says whether the message is a command or a data message is named tmpFullFlag. The name says nothing about what the value is. It should be renamed so the timing code reads clearly. The logged output must stay exactly the same.

In the block that follows ReadPDVHeader, and again in the end-of-message check that is guarded by LogEvent.timing.isOn, !newMessageIncoming and IsAtEndOfUserData, the code builds a local string from isIncomingCmd. That string is either "Cmd-message" or "Data-message", and it is spliced into the "DUL-read: start DICOM …" and "DUL-read: end DICOM …" log lines. The local is called tmpFullFlag. It is not a flag, and "full" has no clear meaning here, so a reader has to trace the ternary to learn what it holds. I'll call it messageKind in both places, because that is what it describes.

Each variable is local to its own block, so nothing outside these two blocks refers to them, and no other files need changes. I'm keeping the two blocks as they are and not pulling the ternary out into a shared helper, because this is only meant to be a naming cleanup. The log text, the tick arithmetic and the toggling of newMessageIncoming all stay the same. A test that captured the timing log would show identical output before and after, so the real check is that the code still compiles and the log lines are unchanged.